During playback, when the play position advances into the last blocks of the song grid, the view recentres past the final column. Only 16 columns are visible, so it ends up showing space beyond the grid. The view should stay within the grid while playback follows the song to its final block.

When playback advances a block, `currentPos` goes up by one and wraps to 0 after `songEnd`. If it moves past `offset + 14` or before `offset`, the view recentres with `offset = currentPos - 8`. That result is clamped at 0 but has no upper limit. At block 127, `offset` becomes 119, so the 16 visible columns run well past the last block. I'll add an upper clamp of 112 next to the existing lower one, so the last page shows columns 112 through 127. I prefer a fixed bound over one based on `songEnd`, because the grid's width doesn't change with where the song ends. Other code that moves `offset`, such as cursor scrolling, probably needs a look to confirm it already respects the same bound.

The playback test should pin the end case. It should put the last block at 127, start from position 126, and step one frame. It should then expect `(127, 112)`, and after one more frame the wrap to `(0, 0)`. This test replaces the older check that only reached block 20.